The launcher's update-file handling has some leftover clutter. There is a `using UnityEngine.SceneManagement` directive that nothing uses, and before the version list is built `updateFiles` is pointlessly re-materialized into a new list. Tidy this up without changing how the newest updater version is picked.

After the USB search coroutine and `OldUpdaterDelete`, the code reassigns `updateFiles = updateFiles.ToList()` and then projects the filenames into `listVer` with `ExtractVersionFromFilename`. The reassignment only copies the collection. `Select` and `ToList` on the next line already produce a fresh `listVer`, so the copy adds an allocation and no behaviour. It does not even protect against later mutation, because it just swaps one list instance for another in the same field. I'll drop it. Separately, the `UnityEngine.SceneManagement` using appears to be unused here, but I still need to check the whole file for `SceneManager` or `Scene` references before removing it, or the build breaks.

The max-version selection should behave exactly as before. That means the same `maxVer` and `IndexVer`, including the empty case where `DefaultIfEmpty().Max()` gives 0. One thing to confirm is that `updateFiles` has a type for which `ToList()` was a no-op in meaning, probably already a `List<string>`. A test should give a few versioned filenames and check that the highest one is chosen, both before and after this cleanup.